The settings window has two data-loss and crash problems. Exporting the registers grid to Excel crashes when an operator, who sees no register rows, clicks the button; it should write an empty file instead. Closing the window with unsaved edits on the processes tab or the other tab silently drops those edits, because the save prompt only covers register changes. The prompt should offer to save every edited tab. Both behaviours need UI test coverage.

Right now tbExit_Click checks only EditButton0, so an edit to the process list on tab 2 never raises the save prompt and is lost when the form closes. The CSV export calls GetClipboardContent on dataGridViewSetRegisters and dereferences the result. In operator mode the grid is empty, so that call probably returns null and the export throws. I plan to make the exit prompt fire when any of EditButton0, EditButton1 or EditButton2 is set, and to call only the matching tdSaved routine for each dirty tab, not save all three. For the export I plan to fall back to an empty string. Deleting register rows should also set EditButton0 so that deletions are caught on exit.

I am adding two tests. The first clears the data, opens the form as an operator and clicks tbExcel0, then asserts that the CSV file is empty. The second opens a new main form and inserts a process named ProcessNE on tab 2. It answers OK to the save prompt, clicks tbExit, and asserts that WorkProcess.xml contains the name.